"Restauration des données" in Teltarex does not bring a changed database back to the state the backup captured. The bases the program opens are not tied to its own DAO workspace, so closing that workspace leaves them open. Restore should give back the saved data, write the version date into the reopened local base, and leave the backup screen in front.

Today OuvertureBase always opens through UpgradeSupport.DAODBEngine_definst.OpenDatabase, the engine's default workspace. Teltarex has its own workspace, zzzWork, declared in BasBase. It is probably created by InitWorkTeltarex and closed by FermeWork. Because of this split, closing zzzWork does not close the bases opened by OuvertureBase. They most likely stay open and hold the files, so a restore cannot overwrite them or reopen them cleanly. I want OuvertureBase to open into the program's workspace when one exists, so that FermeWork really releases the bases.

OuvertureBase cannot reach a variable in Teltarex's BasBase, so I am moving zzzWork into BaseUtil as a public field. When zzzWork is Nothing, as in callers that never create it, for example the test helper NomDuMedecin, the code keeps opening in the default workspace. Now that bases live in zzzWork, RechercheNomBase has to search zzzWork instead of the engine. The test should change the doctor's name in the local basecom.mdb, run Restauration, and check two things: the old name "DEMONSTRATION" is back, and frmsauve is still the active window.